This file in the GlobalSessionNotificationHandlers namespace, like a number of other client source files, has using directives for namespaces that no part of the current build defines. Examples are WorkBook.Client.Infrastructure, WorkBook.Client.ViewModels, WorkBook.UI.Controls.CustomControls.Frames and several WorkBook.Client.Views sub-namespaces. Each one is a compile error, so the file cannot build even where its own code is fine. The file should compile against the parts that exist today, and it should still keep a visible record of which imports it used to depend on.

Right now the file's header imports twenty-six namespaces. Many of them are unresolvable because none of the parts in the build declare them. Examples are WorkBook.Client.Common.UriMapping, WorkBook.Client.Converters, WorkBook.Client.SaveUiStateData.Managers, WorkBook.Client.SilverlightManagers.UiStateRelatedSettings, WorkBook.UI.Controls.CustomControls.Dialogs and WorkBook.UI.Infrastructure.Extensions. Other namespaces do resolve and can stay: WorkBook.Client.Controls and its Notification and WBWidgets children, WorkBook.Client.Helper, WorkBook.Client.Views, WorkBook.Client.Views.Resourcebook3.Tabs and WorkBook.UI.Controls.Widget. The cause is the directives themselves, not the handler code. A missing namespace in a using directive is an error in its own right, whether or not any type from it is used.

I plan to comment out each dead directive in place rather than delete it, and to add a short note that the namespace is held by no part. Deleting would lose the record of what the file once relied on. If those parts come back, or someone needs to find where a type went, the commented line shows it directly. I'm not adding stub namespaces or fake assemblies, because that would hide the gap rather than show it. I'll apply the same treatment the same way across the other files that need it, so a single search on the note finds every case.

There is a catch. Commenting out a using directive only helps if the body does not use types from that namespace. If the handler refers to something from Messaging, ViewModels or Frames, the error just moves from the header to the use site. Those references still need a look, and each one has to be either traced to a namespace that does exist or reported. Another point is that Microsoft.Windows.Controls-style aliases or extension methods from an import like UI.Infrastructure.Extensions can fail quietly in method resolution, so calls that look like extension methods deserve a second check.

For verification, the file should compile with no unresolved-namespace errors. Every directive left active should resolve. The commented lines should match the original namespace text exactly so they can be restored later.